When the player switches the selected asset in the placement tool several times quickly, the asynchronous prefab loads can finish out of order, leaving more than one "Asset Preview" object in the scene. Sometimes it is the preview of an asset that is no longer selected. Only the preview for the most recently selected asset should ever appear, whatever order the loads complete in.

Right now SelectedAssetChanged calls TurnOffAssetPlacementPreview and then InstantiatePreview. That starts AssetBundleUtils.FetchAssetDeferred, and its Then callback unconditionally instantiates the loaded prefab into m_assetPreview. Destroying the old preview happens synchronously, but the new one only arrives later. If the user picks A and then B before A's load completes, both callbacks run. Each creates a preview, and whichever runs last overwrites m_assetPreview. The other object is orphaned and never cleaned up. The existing comment even admits this case.

I'll keep a counter, m_previewRequest, on the component and increment it for each InstantiatePreview call. Each callback captures its own value and returns early if that value is no longer the latest. That is simpler than trying to cancel the deferred fetch, which the API may not support, and simpler than destroying an existing preview inside the callback, which would still briefly show a stale asset. I'll update the comment in SelectedAssetChanged to match. Turning the tool off without a new selection probably still lets the pending load create a preview; that deserves a look. A test should select two assets in quick succession, complete the loads in reverse order, and assert that exactly one preview exists and that it is for the second asset.